In the camera extension helpers, several methods put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these returns so the code reads directly. Behaviour, including unit conversions and the sentinel for a missing link, must not change.

In the CameraExtensions helpers, the display-length conversion computes feet from metres, looks up the project length unit, stores the result of UnitUtils.ConvertFromInternalUnits in displayValue and returns it. ConvertDisplayToInternalLength does the same with meters after dividing by 3.28084. The link-instance lookup assigns ElementGeometryHelper.GetIdValue to idValue before returning it. None of these temporaries is used again or named in a way the surrounding comments need, so each can become a direct return of the expression. The same tidy-up is happening elsewhere in the project, for example in the polyline builder, so this keeps the style consistent.

I am keeping the existing comments, including the millimetre worked example, because they explain the conversion and not the variable. I am not touching the 3.28084 factor or the -1L early return when linkInstance is null or invalid. Because evaluation order and types are unchanged, no behaviour shifts. Existing tests, if any, should still pass. A quick check that 2000 in a millimetre project comes back as 2 m would confirm the round trip is intact.